The boot tests drive the game by constructing a `Shell` around `TextWriter.Null` and executing command strings by hand. The other test classes repeat the same pattern or wrap it in private helpers of their own. Each test should instead go through the shared `GameRun` entry points, so input is driven the same way everywhere and the boilerplate disappears.

In `BootTests`, the language pick builds `new Shell(TextWriter.Null)` and executes "tap Deutsch". The quit test does the same with "key Escape". `MenuTests` has a private `tapLabel` that does exactly this. `SaveTests` and `MissionTests` call their own local `tap` helpers, one taking full commands and one taking bare names. Every copy discards output, and the scattered forms get in the way of changing how the shell is driven in one place. I route plain taps through `GameRun.tap(name)`, except in `SaveTests`, where taps like "tap btnPause" go through `GameRun.run(command)`. Other commands like "key Escape" go through `GameRun.run(command)`. That keeps the command syntax in the test where it is readable, rather than adding a per-verb wrapper for each key.

The assertions stay the same. Tests still check `EngineHost.quitRequested` flipping to true, and that the language becomes "Deutsch" in both `TORVORO.conf()` and `Localization`. For that to hold, the `GameRun` helpers probably need to execute synchronously, just as the inline shell calls did. I still need to check that.